The servo communication class exposes public members with misspelled names: ExportSingalNum, WriteMutipleDataToServo and RestDefaultvalue. The export-terminal form has matching misspellings too (SingleName_Total, PortSingalSet). Callers, tests and future readers keep tripping over these names. The members should carry correctly spelled names, with all callers kept working. Behaviour must not change.

The class exposes ExportSingalNum (11), WriteMutipleDataToServo, which builds a function 0x10 request and returns -1 when Request yields null and 0 otherwise, and RestDefaultvalue, which writes RestoreCommand to RestoreAddress and shows a warning if that write fails. The logic is fine; only the spelling is wrong. I'll rename these to ExportSignalNum, WriteMultipleDataToServo and RestoreDefaultValue. I could keep the old names as obsolete wrappers, but all callers are probably inside this project, so renaming straight through is cleaner than keeping aliases.

Other code has to move with the rename. The export-terminal form reads ExportSignalNum for its buffer sizes and loops, calls the write and restore methods, and has its own fields SingleName_Total, PortSingalSet and PortSingalSet_Enable, plus comments that refer to them. The test helpers and drive tests call the write and restore methods directly. I still need to check for reflection or string references to these names elsewhere. The existing tests should keep passing unchanged apart from the new names. The round-trip write/read of 11 words at 1308, the restore-to-defaults check, and the nonzero status on a bad address all check that behaviour stays the same.